When a connection is saved from the DSN/provider dialog, the stored database type and the chosen data provider are sometimes wrong. The DSN view and the connect-string view get each other's type, and the OLE DB vs ODBC choice can follow a string tested earlier instead of the one being saved. Saved connections should match what the user entered.

For types other than the ODBC case, the factory code calls PrepareConnectionString only when ConnStringLocal is null or empty, then checks whether it starts with "Provider=" to pick OLE DB or ODBC. If a string was tested before, ConnStringLocal is already filled, so the factory follows that stale string. The null guard was there for deserialization, where field initializers do not run. If I call PrepareConnectionString every time, that case is still covered and the string is always rebuilt from the current values. I still need to check that PrepareConnectionString copes with an empty ProviderString or ConnString.

This only works if the string is set before the type, and I think setting the type is probably what runs this code. So the save code in the dialog has to assign ProviderString and ConnString before SelectedDatabaseType. While there, I also fix the caption test. "Show Data" is the caption of the DSN view, so that case must save ODBCDSN, not ManualyEnteredString. Tests should cover two things. First, a type set after a "Provider=" string gets OLE DB, and a later non-Provider string gets ODBC. Second, the DSN view saves ODBCDSN.